Several test suites each keep their own helper for reading a parameter value off a recorded SQL command. They disagree on whether the "@" prefix matters and on how duplicate names are handled. Tests should read parameters from recorded commands in one consistent way, with or without "@".

Right now PhoneApiRun copies every RecordedCommand from CommandLog into its own nested Sent type. It does this only so it can offer an indexer that trims "@" from both sides and uses Single. Elsewhere, the grid-column tests use a private Value helper that trims only the stored key, and the opening-data tests use a Param helper that matches the key exactly with First. I want the lookup to live on RecordedCommand in the stub. Then every suite writes command["Name"] or command["@Name"] and gets the same behaviour, and Sent, Value and Param can all go. PhoneApiRun.Commands then just exposes CommandLog.Commands as an IList<RecordedCommand>, and D9PhoneReportClassTests returns RecordedCommand[].

The new indexer should keep Sent's rule: trim "@" on both sides and require exactly one match. That is stricter than Param's First, so the opening-data assertions should be checked for repeated parameter names. Sent also took a snapshot of the commands. Now the run holds CommandLog.Commands itself, so I need to check whether CommandLog.Clear leaves that list alone or empties it in place. A stub test should pin down the lookup with and without "@", plus the missing-name and duplicate-name cases.